Hanger placement rules that use a bundled RFA family but have different support button names end up sharing one family symbol, so every such rule places the same hanger type. Each distinct button should get its own hanger symbol. Separately, rod-length measurement at each sample point should know which element is being hung.

GetSymbolForRule caches symbols by key. The key is FabSupportServiceName if it is set, otherwise _cfg.HangerFamilyName, otherwise "__default__". For RFA-sourced rules the service name is probably empty, so all of them fall back to the same family-name key. The first rule's symbol is cached and every later rule reuses it, even when its FabSupportButtonName is different. I will keep the existing key and, only when HangerSource equals "RFA" (case-insensitive) and a button name is present, prefix it with "RFA|" and the button name. Fabrication rules keep their current keys, and RFA rules without a button name still share the plain key. I could switch to a key built from the button name alone, but that could collide with a service-name key, so I prefer to extend the existing key. The symbol lookup that runs after a cache miss probably also needs to choose the type by button name; I still need to check that.

In the sampling loop I will pass element.Id into GetRodLength. That method's signature has to accept the id, probably so the upward ray ignores the element being hung. Tests should confirm that two RFA rules with different button names resolve to different symbols. They should also confirm that matching button names share one cached symbol and that non-RFA keys do not change.